Looking up a tax rate entry by percentage and taxable amount sometimes fails, or picks the wrong entry, when the collection contains a document-level allowance (category O). Once such an allowance entry has been checked, every later entry is compared against a negated amount, so matching depends on the order of the entries. Each entry should be checked against the original search amount. The rate check should also use the entry's own VAT rate.

Both search loops walk over the cls_steuersatz entries. For an entry with p_allowance set, they overwrite ldec_category_taxable_amount with its negative absolute value. That variable is the search key, so it stays negated for every entry checked after that. A later ordinary entry with a positive p_category_taxable_amount_berechnet then never matches. Which entry is found depends on where the allowance sits in the collection. The fix is to copy the key into a local comparison value, ldec_vergleichsbetrag, for each entry. Only that copy gets negated for allowance entries, and the key itself stays unchanged. I'm not changing the flip from the caller's side or sorting the entries: the negation belongs to the allowance entry, and a fresh copy per iteration is the smallest change.

In the second loop, the percentage check parses CLASSIFIED_TAX_CATEGORY.id through p_f_convert_to_decimal_v1 with 2 decimals. I'm replacing that with l_steuersatz.p_mwst_satz, which the entry already holds. This assumes p_mwst_satz carries the same value and scale that the parse produced, and I still need to confirm that where it is set. A test should use a collection with an allowance entry placed before a regular entry of the same rate and amount, and expect the regular entry to be found. It should also check that an allowance still matches when the amount is given as a positive or a negative value.